The breeding speed-up goal code is hard to read because its locals carry placeholder names such as list, list2, flag, flag2, item, item2, item3 and num. In the merge that builds the goal list, you have to trace each loop by hand to tell the accumulated goals from the candidate goal, and the in-progress entries from the completed ones. I'd like these names to say what each variable holds, so that the merging rules are easier to review and change later. Behaviour must stay exactly the same: same goals, same order, same minimum-time merge, same reward count.

GetBreedGoalList walks DApiReceiverData.labDataLists and builds a MasterGoal for each lab through MakeMasterGoal. It merges these into a list by attribute. When an entry for that species already exists, the candidate is dropped, and the existing entry's limitGoalTime is lowered if the candidate's is smaller. If no entry exists, the candidate is appended. After that, the completed goals from MakeFinishGoal are appended, but only for species that have no in-progress entry. MakeFinishGoal builds its own list from the breedingSpeedUpGoal entries equal to 3. ObtainedRewardNumber counts those same entries.

The logic is fine. The problem is readability. The comments already describe the intent, but the variable names work against them. In the first merge, "item" is the accumulated entry. In the second loop, "item2" is a finished goal and "item3" is the accumulated entry, so the roles switch between loops with nothing but a digit to show it. "flag" and "flag2" both mean "a matching entry is already present". Renaming is the whole job.

These are the names I'm settling on. The accumulator becomes masterGoalList, in both GetBreedGoalList and MakeFinishGoal. Each plays the same role, and because they are locals in separate methods the shared name cannot clash. The loop variables become masterGoalItem for existing entries and finishGoal for completed ones. Both booleans become itemFound. Each is declared in its own block scope (inside the lab loop and inside the finish-goal loop), so reusing the name is legal C# and reads consistently. In ObtainedRewardNumber, num becomes number.

I'm also dropping the list2 temporary and iterating MakeFinishGoal() directly in the foreach. Nothing else reads list2, so inlining it removes a name that explains nothing. The call still happens exactly once. Another option was to pull the two merge loops into a shared helper. I'm not doing that because the two loops behave differently: the first updates limitGoalTime and keeps scanning without a break, while the second stops at the first match and never touches times. Merging them would risk changing behaviour in what should be a pure rename.

Edge cases to keep intact. The first loop has no break, so every matching entry with the same attribute gets its time lowered. That stays. The time comparison is strictly greater-than, so equal times leave the entry untouched. Completed goals are added in MakeFinishGoal order after all lab-derived goals. The null check on labDataLists is unchanged. Reading playerData.breedingSpeedUpGoal.Length without a null guard is also unchanged; I'm not adding or removing guards here. No other files need edits, since only locals are renamed and every public and private signature stays the same.

A test should fix the observable output. With two labs breeding the same attribute, the result should hold one entry carrying the smaller limitGoalTime. A species that has both an in-progress lab and status 3 should yield only the in-progress entry. A status-3 species with no lab should be appended at the end. ObtainedRewardNumber should equal the number of entries equal to 3. Running the same cases before and after the rename should give identical lists and counts.